The spectra plot control has three faults. It leaks GDI resources every time it redraws. It fails when there are no spectra values to measure. It draws curves upside down, because larger values land lower on screen. The plot should render upright, survive empty data, and redraw repeatedly without piling up undisposed graphics objects.

The redraw routine composes layers into a new bitmap through a Graphics object. It flushes that object but never disposes it. It then assigns the bitmap to BackgroundImage, and the previous image is simply dropped. Both leak native handles on every frame. I'll dispose the Graphics after the flush. I'll also keep a reference to the old BackgroundImage, assign the new one, and only then dispose the old. Disposing before the swap would leave the control pointing at a dead image. The old image can be null on first draw, so that needs a guard.

The min/max helper calls vals.Min() and vals.Max(), which throw on an empty list when there are no training rows. Returning ret unchanged in that case is simplest. Callers probably need a check for handling a zeroed range. In the point mapping, screen Y grows downward, so the value must be subtracted from hOffset, not added. A test should cover empty data, repeated redraws, and that a larger value maps to a smaller Y.